The trace-counts form has four problems. The drawn path lags one update behind the encoder position. A capture larger than one read pass silently loses the records from that pass. The TimeDiffInSeconds column is really raw timestamp ticks, and it restarts at 0 with every batch. With no board attached, a path loaded from a log file is not drawn correctly. I want the path to show the current position. Every captured record should reach the log, numbered in order. The time column should give real seconds since the previous record of the capture. A saved path should display without hardware.

The count-update handler adds a point when encoder 0 or 1 changes. It builds that point from mCounts, which still holds the previous counts at that moment, so the canvas always shows the last position rather than the current one. The comment there even admits the path trails by one update. The fix is to build the point from args.Counts, the new values. Once that is done, the handler still depends on the mCounts update loop coming after it, because its change check compares against mCounts. The existing test feeds counts of 10/20 and then 30/50. It should now expect the path to be (10,20) followed by (30,50), not (0,0) followed by (10,20).

SaveCollectedDataToFile asks ReadFIFOBuffer for the whole buffered count in a single call. When that count exceeds what the arrays hold, the read falls short and nothing from that pass is written. The test comment puts the capacity at 10000 records. In a 12000-record capture, the first pass drops 10000 records and only the last 2000 reach the file. I could enlarge the arrays, but any fixed size can still be overrun. So I will clamp mFIFOBufferCount to FIFO_BUFFER_ARRAY_SIZE and let the remaining records be picked up on the next count change. RecNo already continues from mSamplesCollected across calls, so numbering stays continuous.

The time column is wrong in two ways. It is a tick difference, not seconds. It is also measured from uiTimeStampArray[0] of each batch, so the first record of every pass reads 0 even when time has passed. Now that one capture can span several passes, the previous timestamp has to survive between calls. I will keep it in a field, mPreviousTimeStamp, so the first record of a capture gets 0 and each later record gets its gap from the one before. I will convert ticks to seconds and write the result with nine decimals. The test divides the difference by 48000000, so that rate needs to match whatever the writer uses. The current code does the subtraction in long, so a timestamp that wraps past uint.MaxValue gives a negative gap. How the new code should treat a wrap still needs a look.

Starting without a board is the last problem. mScaledValues starts as four zeros, and the drawing code probably scales coordinates by it. With no board to supply real values, a path read from a log file would collapse. I will give it a default of 499 for each axis. This makes drawing usable offline, and the form should stay open in that state.

The logging test needs real time between its two records, so it will sleep 300 ms before sending the second. It should then check three things. The first record's difference is exactly 0.000000000. The second record's seconds, computed from the two logged timestamps, fall between 0.3 and 5. That value, formatted to nine decimals, equals the logged column. This ties the column to the stamps rather than to a guessed number.

The old buffer test asserted the lossy behaviour, so it becomes a test that 12000 records give 12001 lines with the last line numbered 12000. It should also check that the parsed timestamps come out in non-decreasing order. A new test will close the form and start it with no board. It will write a two-record log, press Read File, and render the canvas to a bitmap. It then checks for a blue pixel where (210,210) lands after scaling by 499, and confirms the form remains visible.